In the test scene setup, the power dot does not follow the aim dot, so it stays where the aim object is instead of sitting under the player's finger. The gun arm and the front hand also start at spots that differ from where shooting's hand shake returns them. Tests need the power dot under the press point and the arm back at its start position after a shot.

Today the scene builder parents "PowerDot" to aim.transform, next to "aimDot" rather than under it. Whatever moves the aim dot toward the pressed point therefore does not carry the power dot along. The Hown test wants the power dot's world x near the press point while the button is held, so the power dot has to ride on the aim dot. The simplest fix is to parent it to dot.transform, and I keep its local offset at 0,0. The arm parts are all created at -19.6, -4.4 under the head. Shooting.HandShake later snaps "ArmWithGun" and "FrontHand" to fixed rest positions, so a test comparing the arm's start position with its position after the shake would fail.

I set those two to the HandShake rest values right after they are created. The other option is to change HandShake, but that moves real game behaviour, and I would rather match the test setup to the game. The numbers must stay in step with HandShake, so I should check them against it. GameObject.Find needs both objects active; "FrontHand" presumably comes from that same parts list, which I still need to confirm. The tests should pin two things: the arm's localPosition is unchanged after the wait, and the PowerDot's x is near the press point.